The LRX calibration code is hard to read because almost every access to a calibration sub-set is wrapped in a repeated explicit cast to ITRXSubSet. The collection it comes from already returns a typed sub-set, so the cast adds nothing. The same pattern appears in other places: casts to ReferencePort, CalPort and CalNum on values that already have those types. I want these redundant casts gone so that the band-method, reflection-type and match-model lookups read plainly. Calibration results and behaviour must not change, and everything must still build.

In this calibration routine I reach the current sub-set several times in the same way. I cast myLRXCal to ILineRelfectCalSubSetCollection, index it with myCalNum, and then cast the result to ITRXSubSet before calling GetBandCalMethods(band), GetReflectionType(band) or LRXDevice[secondDevice].MatchModel.MatchUseInALRM. The band method picks the LRL/LRM branch. The reflection type sets localShort when it equals LRXReflectionTypeUse.SHORT. The match model decides myMatchPort. Each of these expressions is long mostly because of the inner cast.

That inner cast appears to be redundant. Elsewhere, code assigns ((ILineRelfectCalSubSetCollection)lrxSubSets)[myCalNum] into an ITRXSubSet variable through the same cast, but another file reads PortSelection directly off the indexer result. So the indexer's result is probably declared as ITRXSubSet, or as something implicitly convertible to it. I will confirm the declared return type before relying on that. If the type is exactly ITRXSubSet, the cast compiles to nothing and only adds noise. If it turned out to be a wider interface, dropping the cast would fail to compile rather than silently change behaviour, so the compiler will tell me which case I am in.

I am keeping the outer cast of myLRXCal to ILineRelfectCalSubSetCollection. That one matters: nothing here shows myLRXCal's static type exposing the CalNum indexer, so I am not touching it. I also considered caching the sub-set in a local, as the sibling routine does with its subSet variable. That would be a bigger reshaping, though, and I want every call to evaluate exactly as it does now. So I remove only the redundant cast and leave the call sites where they are.

The same cleanup applies in the files changed alongside this one. In those files I drop the same sub-set cast. I also drop the ReferencePort casts on ReferencePortCollection lookups, the CalNum cast when the index is already a CalNum, and the CalPort cast on the argument to UseS2PThruOn(thisPort). Each of these relies on the source value already having the target type. For thisPort and myCalNum I still need to check that the declared types match exactly. A cast between two different enum types, or from an int, would not be removable, and the compiler will flag it if I am wrong. The ReferencePort lookups for ports 3 and 4 keep their NPorts == 4 guard unchanged.

Verification is mostly a clean build, because the intent is zero behavioural change. Beyond that, I would want a test that runs an LRX calibration through both the LRL and LRM branches. It should check that calMethod is selected identically, that localShort becomes true when the reflection type is SHORT and stays false otherwise, and that myMatchPort resolves to MATCH_USE_PORT_1 or the other port exactly as before. The error terms produced for a fixed set of standards should be bit-for-bit the same.